The mirror-alignment dialog breaks when its detector can no longer be reached over remoting. An exception escapes when the form is activated, instead of the dialog opening and staying usable. It should open and activate cleanly even when every call to the detector fails.

FLRAlignMirrors takes an IRemoteFLR and probably queries it while handling OnActivated, for example to read state such as AligningMirrors, Gain or Ratio. When the remote object is gone, each of those calls throws a RemotingException, and nothing in the activation path seems to catch it. The fix belongs in the form. It should tolerate a failed remote call on activation and leave its controls in a neutral state rather than let the exception escape. The exact catch sites inside FLRAlignMirrors still need a look. It is probably best to catch RemotingException narrowly and not swallow everything.

For the test, I don't need a real channel. A RealProxy over IRemoteFLR whose Invoke returns a ReturnMessage carrying a RemotingException makes every call fail the way a dropped remote object does. Constructing the form with that transparent proxy and raising OnActivated inside a using block should pass without throwing. The control panel's lamp button gets a similar guard for the case where it is not yet connected.